When the Centaurus spectrometer frame writes its hardware info to an INI file, it ignores the section name the caller passes. Address and firmware details always land under "Device". They should go in the requested section, so that several devices or callers don't overwrite each other's entries.

Right now WriteHardwareInfoToIni takes a section parameter but never uses it. All four values, Address from Interface.ConnectionString plus FW-Name, FW-Version and FW-Date, are written with the literal "Device". If the caller asks for any other section, the data still goes to "Device". When more than one device is recorded, each one silently replaces the previous one's entries. The fix is to pass section through to every WriteIniValue call instead of the hard-coded string. I'm not adding a fallback default, because the method already requires section.

Callers that pass something other than "Device" while reading back from "Device" would break. So I still need to check the call sites, and probably any matching read-from-INI code, to confirm they use the same section name. A test should call the method with a non-default section name on a mocked IIniFileWrapper. It should assert that all four keys are written under that section and that nothing is written to "Device".